When the saved settings hold a non-integer `updateIntervalMs` under the network section, such as 100.5 or a string, loading throws. The exception is not caught in this method. The value should fall back to the default of 100 and the other settings should still load.

Right now the network reader assigns `state.Network.UpdateIntervalMs` by checking that `net["updateIntervalMs"]` is a `JsonValue` and then calling `GetValue<int>()` on it. That call throws on anything that is not an integer, such as 100.5 or a quoted string. The existing comment says the exception is not caught inside this method and would only reach the parse catch if it were thrown there. So a single bad number in a hand-edited file can break the load. A missing key or a non-value node already falls back to 100.

I'm switching to `TryGetValue<int>(out var interval)` combined into the same pattern condition. Any value that isn't an int then also yields 100. This is better than wrapping the call in a local try/catch, because it keeps the expression a single line and avoids using exceptions for control flow. The write path probably needs no change, but I still want to check it. Tests should cover 250 being kept, 100.5 and "fast" both giving 100, and a missing key giving 100. They should also confirm that nothing throws and that the other settings in the same file still load.